The chart control no longer builds against the rest of the project. It still uses helpers, namespaces and member names that its neighbours have moved away from. These include the old chart-detail point properties, a row-based data source count, the old event-log, clipboard and default-path utilities, and a resource lookup tied to the control's own type. I want the control brought in line with the current APIs so the project compiles again. Theme images, chart-area bounds, zoom-reset enabling, printing errors, copy-to-clipboard and save-as-PNG must all keep working as users expect.

Right now `UpdateThemeImage` builds a `ResourceManager` from `typeof(FXChart)`. That reads the control's own resource set, but the theme images are keyed with `Light_` and `Dark_` prefixes. The zoom-button code in the sibling file is switching to `Properties.Resources.ResourceManager`, so I'll use that same shared manager here. Both places will then resolve the prefixed keys from one store. The comment's rule still holds, so every key must exist under both prefixes in that resource set. The theme namespace is also being consumed as `using static zalviVo.Themes.FXChartStyle` elsewhere, and I'll match that. I'll drop the `zalviVo.Enums` and `zalviVo.Events` imports, but I still need to check that `EventLogLevel` and anything else those namespaces supplied still resolve.

The chart-detail type is being reshaped alongside this. Its callers now use `ChartArea` directly, `GetChartBound()` and `RemoveAllSeries`, so `MaxPoint` and `MinPoint` need to become `PlotMaxXY` and `PlotMinXY`. The bounds rectangle keeps its meaning: it spans from the main detail's min to the last detail's max, so (10,20) to (410,320) still gives 400 by 300. `DataSource` is probably no longer a table, so `Rows.Count` becomes `Count`. The zoom-reset condition otherwise stays the same. 50 visible out of min(200, 120) = 120 enables reset, and 120 visible does not. The null check on `DataSource` still comes before the count.

For the utilities, I'll follow what the other files do. Print errors go to `Lanvibex.Logger.Log(EventLogLevel.Error, …, ex)` with the same message text. Clipboard copying calls `Clipboard.SetImage` directly, and the bitmap is still released in the existing `finally`. The save dialog's initial directory becomes the user's My Pictures folder from `Environment.GetFolderPath`. That is a behaviour change from whatever the old default-path helper returned, but it fits a PNG export. One edge case is that `Clipboard.SetImage` needs an STA thread and can throw when the clipboard is held by another process. The old helper may have retried or swallowed that, so I still need to look at whether the copy path needs its own handling.

Tests should pin down several things. Theme switching should load non-null images for both prefixes from the shared resources. The chart-area rectangle should come out at 400×300 for the example points. The zoom-reset flag should flip at exactly the min(numberOfDataShown, Count) boundary and stay false with no data source. Copying should put an image on the clipboard, and the save dialog should open in My Pictures.